After this control is disposed, it stays subscribed to the static installation, entity and auth events on CoreServiceHelper. Its handlers keep firing on a dead control and keep it alive in memory. A pending reinit timer can also rebuild a disposed control. Disposed controls should stop reacting entirely.

The control subscribes onInstallationAdded to CoreServiceHelper.OnInstallationAdded and OnInstallationReconnected, and onInstallationRemoved to OnInstallationRemoved and OnInstallationDisconnected. It also subscribes onEntityEvent (as an IVSEventHandler) to OnEntityChanged and onAuthEvent (as an Action<AuthDataChangedEventArgs>) to OnAuthDataChanged. The subscription code probably sits elsewhere in the class and still needs a look. Dispose(bool) only disposes _deselectTimer. Because the helper holds the events statically, every disposed instance stays reachable and keeps handling events. Separately, the timer Tick handler calls MyDispose and Init after stopping, with no check on whether the control is already gone.

I'll unsubscribe all six subscriptions inside Dispose when disposing is true, placed before the existing timer cleanup. I'll use the same delegate forms the subscriptions use; delegate equality makes new-wrapped removals work anyway. In the Tick handler, right after t.Stop(), I'll return early if IsDisposed. That prevents a reinit that would resubscribe. A test should raise each of these static events after Dispose and assert that no handler runs. It should also dispose the control while the timer is pending and confirm that Init does not run.